The implementations of IAuditHandler.Collect use different and often misleading parameter names for the same arguments. In this handler the second argument is called "ip", and further down "host", yet it is only ever prepended to an OID name to build the key passed to context.Get. Other handlers call the same arguments "name", "oid", "source" or "ns". That makes the audit handlers hard to read side by side and invites misuse of the prefix as an address. All handlers and helpers that pass this value along should use one consistent, accurate naming, with no change in behaviour.

Right now Collect here takes (context, ip, auditData, runOption, portHandler, oids, bindingsData). It forwards "ip" to SecondaryUpdateSdsInfo, where it becomes "host", and that passes it to getOid, which calls context.Get(host + oidName). So the value is a lookup-key prefix that is concatenated in front of an OID string. It is not a host or an IP address in any sense the code relies on. The int is named runOption here, while several other handlers already call it timeout. The string array and dictionary are named oids and bindingsData, while elsewhere they are args or runtimeData. None of these names affect behaviour, because the implementation is explicit. Only the interface signature's types and positions matter.

I'm standardising on prefix, timeout, fieldOids and runtimeData across every Collect implementation and the helpers they call. For this file that means the Collect signature, SecondaryUpdateSdsInfo and getOid. I'm also switching getOid's String to string for consistency. The ISnmpReader.Read implementation has the same host + oid pattern, so it gets prefix and timeout too. I'm leaving the portHandler and model-style fifth parameter names as each handler has them, except the normalizer's value, which becomes model, because they vary in meaning per handler and renaming them isn't needed for clarity here. One knock-on change needs care. The handler that reads AuditField.SystemOidPrefix already has a local called prefix, which would shadow-clash with the renamed parameter. That local needs its own name, such as systemOidPrefix, and its uses in the key expression must be updated. The cartridge handler's helper chain (GetIgnoreValues, AddMissingAgents, ReadAgentIndices, ReadAgentIndicesFromMIBWalk) passes the same pair along and should be renamed consistently. GetIgnoreValues and ReadAgentIndicesFromMIBWalk still need a look for their own parameter names.

This is a pure rename, so existing tests should pass unchanged. A useful check is that getOid still queries context with the concatenation of the prefix and the OID name. It is also worth checking that SecondaryUpdateSdsInfo only fetches when portHandler contains the looked-up string.